The glyph-name type has several names across the font and encoding code: `GlyphInfo` here, `CharacterName` and an unclear cryptic name elsewhere. This makes the code hard to follow. The type should have one consistent name everywhere, with no change in behavior.

This file goes through the glyph-name type in two places. One is the character-to-code lookup, which loops over `GlyphInfo.FindAllByCodeUnit(a)` and stops at the first name the glyph list resolves. The other is `GlyphNameToChars`, which calls `GlyphInfo.FromName(a)` and returns `GetCharCodes()` when the name is not unknown. Related files call the same concept `CharacterName` or an unclear identifier. Now that the type is being unified as `GlyphName`, these references have to follow. Otherwise the build breaks.

I'm only renaming the type, not adding aliases or wrappers. The loop order and the first-match-wins rule stay as they are, and so does the `IsUnknown` check. The width builder, the glyph-to-Unicode converter and the symbolic encoding's `GetGlyphName`/`GetCharacterCode` signatures need the same rename. The classifier's helpers are renamed alongside, which is why the build has to be checked. Existing tests on glyph-name lookup and difference-based encoding should pass unchanged. That passing is the check that behavior stayed the same.